Deleting a message locally removes too much. Any history entry, outbox item or held inbox message in another conversation that happens to share the same message id is dropped along with it. Deletion should affect only the targeted conversation's message, so unrelated chats keep their content.

Right now the deletion state update filters History, Outbox and HeldInbox only by MessageId. Reactions, ClearReplyTo and the tombstone already key on both ConversationId and MessageId, so message ids are probably only unique within a conversation. If two chats reuse an id, deleting one wipes the matching entry from the other. I'll make each of the three filters keep an item unless both its conversation and its message id match. For Outbox that means comparing Request.ConversationId alongside Request.MessageId. This mirrors the existing Reactions predicate. I considered guarding on globally unique ids upstream, but the rest of this block already treats the id as a composite key, so matching that is the consistent fix.

A test should seed two conversations with the same message id in history, outbox and held inbox, then delete one. Only that conversation's entries should disappear, and the other conversation should be untouched, including its reply links. Other deletion paths probably need a look for the same single-key filter.